The ClothManager component uses the placeholder name `list1` for the array returned by `FindObjectsOfType<ClothControl>()`. The same name appears in several methods, including the body-cloth lookups, `ClothUpdateAll` and `ClothDressOld`. The name says nothing about what the array holds, and it is misleading because the value is an array, not a list. This is most confusing in the method that also builds a real `List<ClothControl>`. I'd like the local variable given a descriptive name in every place it appears. Behaviour must stay exactly the same, so the code is easier to read and review.

Every method in this class that needs the scene's cloth components calls `FindObjectsOfType<ClothControl>()` and stores the result in a local called `list1`. There are three `bodyCloth == null` fallbacks that scan for the first entry with `isBody` set and then break. There is a sorting routine that copies the array into `clothControlList`. `ClothUpdateAll` calls `UpdateVertices` on each entry, and `ClothDressOld` calls `MeshChangeOld` on each. In the sorting routine the name is especially poor, because it sits next to a real `List<ClothControl>`. A reader has to stop and work out which of the two "lists" is the array.

I'm choosing `clothControls`. It is plural, it matches the element type, and it reads naturally next to `clothControlList`. Each occurrence is a method-local, so the rename is purely lexical. I'll check each method for a parameter or field named `clothControls` that the new local could shadow. `bodyCloth` and `clothControlList` are the names I know are in play, and neither clashes. I considered pulling the repeated body-lookup loop into a helper, or replacing the manual copy loop with a collection constructor. Both would be reasonable later. But this task is about naming, and folding in structural changes would make a review that should be trivial harder to verify. So I'm leaving the loop shapes, the `break` after the first body match, and the iteration order untouched.

Each loop still runs from index zero while `i` is less than the array's `Length`, and all the method calls stay the same. The only risk is missing an occurrence. A leftover `list1` would fail to compile, since the old local would no longer exist in that method, so the compiler catches it. I'll search the file afterwards to confirm no `list1` remains. Since these are locals, nothing outside this file can refer to them, and no serialized data or inspector field depends on them. Unity scenes and prefabs therefore need no changes.

No new test is really warranted for a rename. What matters is that existing behaviour holds. Run the existing cloth tests, or a quick scene check: with several `ClothControl` objects where exactly one has `isBody` set, the body lookup should still pick that one, and `ClothUpdateAll` and `ClothDressOld` should still reach every instance found.